A callout's text, which is taken from its parts' properties, and its sick state go stale when a leader's part is removed from the model or when a part it points to is swapped for another definition. The callout should refresh both in these cases and show current data, not outdated values.

The callout class already has UpdateAssociateProperty, which rebuilds the text from the properties of the parts the leaders point at, and CheckSickState, which works out whether the callout is sick. Both probably run only when the callout is edited or first built. Nothing calls them when a leader is taken off because its part left the model, or when an instance now stands for another ComponentDefinition, so the callout keeps old text and an old sick flag. I'll add two public entry points, RemoveAssociatedObject(ComponentDefinition) and UpdateWithInstanceCDChanged. Each runs both refreshes, and other code can call them. I'm keeping them as two methods even though they do the same work today, so callers state which event happened and the two can differ later. The definition argument is unused for now. I'm also making DEFAULT_NAME public, probably so outside code can recognise callouts that still carry the default name.

Edge case: after the last leader is removed, UpdateAssociateProperty has nothing to read from. It needs to fall back sensibly, probably to DEFAULT_TEXT, and this still needs a check. The model-change handlers elsewhere have to call these methods. Tests should confirm that the text and sick state update after a part is deleted and after a definition swap.